When every value in the chart data is negative, the value axis stops below zero instead of reaching it. For example, -40 to -5 gives an axis topping out at -5. The scale should always include zero, the way all-positive data already starts at 0, so bars have a proper baseline.

Right now the scale code in both chart-drawing paths, the one near line 290 and the one near line 490, only lowers minValue to 0 when it is positive. The comment even notes that the max is not raised, so all-negative data keeps a negative max. Because of that, data from -40 to -5 gets an axis with no zero line. That is inconsistent with the positive case, where 5 to 40 already gives 0 to 40.

The fix mirrors the existing clamp: if maxValue < 0, set maxValue to 0. I'm doing this in both places, since each draws its own bitmap and would otherwise drift apart. I'll also update the comment so it describes both cases. Mixed-sign data is left alone, and zero values already satisfy both bounds. A test should pin down three things. All-negative input should produce a -40 to 0 range. All-positive input should still produce 0 to 40. Mixed data should keep its true min and max. The other changed files may also need a look for similar range logic.